After the cat's begging appearance ends without a tap, the cat never begs again, even though the character is still in the room. It stays idle until the character leaves and comes back. The cat should keep begging on its usual timer while the character is in the room. A restarted timer also must not leave an older wait running that could make the cat appear twice.

When the begging appearance starts, the code clears `_isRoleInRoom` so the cat does not keep reappearing. When the appearance finishes, it hides `catCoquetry` and shows `catIdle`, but nothing sets the flag again. `WaiteCoquetryAsync` requires `_isRoleInRoom`, so every later wait reports not ready, and `EnableCoquetry` does nothing until `RoleOpenCatCoquetry` runs again. My fix is to restore the flag when the appearance is over, using `roleUnit.State == RoleState.Room`. I could set it to true unconditionally, but that would restart the timer for a character who has already left. Reading the real state covers both cases.

Turning the timer back on exposes a second problem. `Task.Delay` ignores the token, and after the delay `WaiteCoquetryAsync` reads the current `_cts` field. If `EnableCoquetry` has replaced the source during the delay, the old chain sees the new, uncancelled source and carries on beside the new chain. To stop this, `EnableCoquetryAsync` keeps the source it started with and returns if that source is cancelled once the wait ends. I also need to update the comments about the flag and the wait.

A test should show that a cat left alone appears again after a short delay. The existing test that expects the cat to stay hidden should set a long `_millisecondsDelay`, so that the next visit cannot arrive while it runs.